The dialogs that are built in code each set up their own window frame, caption-and-input rows and buttons. The phone consultation booking dialog has its own private row helper, and it borrows a button helper from the message dialog. The blood pressure and weight dialogs repeat the same steps by hand, with slightly different sizes. I want these dialogs to share one way of laying out their frame, rows and buttons, so they look consistent and a layout change only has to be made in one place.

FrmPhoneRefer sets up its own frame: title, a 420 by 300 client area, a fixed dialog border, centring on the parent, and no maximise or minimise boxes. Its private Field method puts a 70-pixel caption at x 10 and the input at x 85, 325 wide, at heights of 22 or 188. Its two buttons come from NoteButton.Make, which lives beside the message dialog, always puts buttons at y 266 and makes them 75 by 26. The health dialogs copy the same frame code and hand-build their rows and OK/Cancel buttons. I am moving all of this into a shared static helper in WellHelper, which this file already imports. It has a frame method, a row method, and a button overload that runs a click handler. Then Field and NoteButton can go away, along with the System.Drawing import.

The row helper works out the caption width from the input's x, minus 5 pixels. With x 10 and input at 85 that still gives 70. It fixes the input height at 21, so I have to set txtremark's height to 188 after the row call, or the remark box collapses to one line. Multiline is already set before that. The other heights change a little: single-line boxes go from 22 to 21, captions from 18 to 20, and buttons from 26 to 25. I accept that for consistency. I keep the y 266 position and the control names txtphone, txttime, txtremark, btnsend and btncancel, because other code probably finds controls by these names. A test should check those names, the frame properties, the 188-pixel remark height, and that Send and Close are still wired to the right buttons.